The 建具参照 (fittings reference) and 建具開口参照 (fitting-opening reference) commands in the finishing screen are not enabled in the one-room view, where users edit a room's data. They should be available there, like the other room-editing commands, and stay disabled when the window is display-only.

Right now `KickCommandTateguReference_CanExecute` and `KickCommandTateguKaikoReference_CanExecute` return true only when `vmShiageLandania.DispInfSuchValue` equals `G100_DISP_INF_SUCH.READ_ONLY` and `shiageLandaniaReadOnlyFlg` is false. That pairing looks self-contradictory: it needs a read-only display value but a window that is not read-only. So these buttons are probably almost never enabled in the view where they belong. Elsewhere, the room and finishing-list commands are being moved onto a single display value, `G100_DISP_INF_SUCH.SINGLE`, in place of `MEISAI` and `MITSUMORI`. These two predicates should use that same value.

I'm keeping the `!shiageLandaniaReadOnlyFlg` part. Both reference commands probably write into the room data, so they should stay off in a display-only window, as `KickCommandRoomCalc_CanExecute` is. Dropping the view check altogether would enable the commands in views they don't apply to. A test should check that each predicate is true for SINGLE with the flag false, false for SINGLE with the flag true, and false for every other display value. Any remaining comparisons against `READ_ONLY`, `MEISAI` or `MITSUMORI` still need a look.